The write-lock check and the other places that use the self-check verdict refer to verdict names that do not agree with one another. Until they do, the code is inconsistent and the write gating can't be trusted. One consistent set of verdict names is wanted, so that passing results allow writing and every other result gives the right refusal message.

Right now the lock-reason property works in a fixed order. A missing TuKiem returns a reason, and LyDoKhoaGhi takes precedence over the verdict. After that it switches on TuKiem.Nen. Idate and CanXacNhan return null, which allows writing. Khop returns the "count out of 8" message. Anything else returns the ratio message. Other code uses different names for the same verdicts. The A2L result message uses KHONG_TIN_CAY, NEN_LA and NEN_MUOI_LAN. The analysis sets Xam when NenTiLe is at least 80, and otherwise sets ToaCandle or Lech. A verdict named "match" that refuses writing also reads backwards. So I am settling on one vocabulary: ChuaKiemDuoc for the no-match case, Dat and Xam for the verdicts that allow writing, and Lech and KhongRo for the suspicious ones.

I keep the switch structure and its default branch, so Lech and KhongRo still get the ratio message here. The comment has to be updated to name the new writable verdicts. Where Dat gets assigned still needs a look. Tests should pin down several things: Xam and Dat return null. ChuaKiemDuoc gives the count message. Lech and KhongRo give the ratio message. LyDoKhoaGhi still overrides the verdict.